The IP expansion endpoint no longer matches the agent repository. Its idempotent-replay lookup and its task submission use method names and argument shapes the repository probably no longer offers, so the agent fails to build. The endpoint needs to use the repository's current replay and submission calls, and keep its behaviour. A retried key should still return the stored result, and a concurrent duplicate should still not queue a second task.

The handler first checks for a replay with the VM id, the idempotency key and the body hash, before any precheck or guest inspection. It then builds the additions and creates the task, treating a Replayed submission as a won race. Both repository calls look stale. Replay lookup now appears to go through the shared TryReplayDiskExpansionAsync, which takes an action name, so I pass "ip-expand". That string has to match the action the submission path records. If it differs, the lookup never finds the earlier task and every retry runs the precheck again. I still need to check what action SubmitIpExpansionAsync stores.

SubmitIpExpansionAsync puts the key first, then the VM id, hash, NIC index and additions. Key, VM id and hash are all strings, so a swap would still compile and would quietly break idempotency. The rest stays as it is: the 409 precheck response and the way parameters are built. Other repository files also need their transactions cast to SqliteTransaction so the build goes through. A test should show three things: a retried key with the same body returns the stored submission without running the precheck, the same key with a different body gives 409, and a concurrent second submission with the same key comes back Replayed and is not queued twice.